In this controller, local variables are named `deserializeRSS`, but nothing here has to do with RSS. Some hold a list of workflows read from SQL. Others hold the connector configuration parsed from a JSON file. Readers get misled, and one action already calls its parsed configuration `deserializeJSON` while its workflow list is still called `deserializeRSS`, so the naming is inconsistent. Rename these locals so each name says what it holds: workflow lists read as workflows, and parsed configuration objects read as deserialized JSON. Behaviour must stay exactly the same.

The controller uses the name `deserializeRSS` for two unrelated kinds of value. In the index-style action and in the action that builds the `select` list, it holds the `List<Workflow>` returned by `Workflow.GetWorkflowsSQL()`. That list comes from a database query, not from any deserialization. In the selected-workflow action, the delete action and the edit action, it holds a `RootObject`. That object comes either from `JsonConvert.DeserializeObject<RootObject>` on the file named by the `ConfigurationFilePath` app setting, or from `FixedAlertSource.GetRootJson()`. The name is wrong in both cases. It also clashes with the workflow-list action, which already names its parsed configuration `deserializeJSON` right next to a `deserializeRSS` that is really the workflow list.

I will use two names. The SQL-backed lists become `workflows`, because they are plain query results and that name matches the element type. The `RootObject` locals become `deserializeJSON`, which reuses the name the file already uses for the same kind of object. I could have picked something more descriptive, like `config` or `rootObject`. Reusing `deserializeJSON` keeps the controller consistent without introducing a third convention, and it keeps the change small.

Each rename stays inside its own method scope, so I need to check for collisions. The workflow-list action already declares `deserializeJSON`, which is exactly why its list cannot take that name and gets `workflows` instead. That method then has `workflows`, `select` and `deserializeJSON` side by side, all distinct. In the selected-workflow action, the other locals are `filename`, `myJsonString` and `scomgroups`, and the loop variables are `x` and `props`, so `deserializeJSON` does not shadow anything. The delete and edit actions have `deleteInfo`/`editInfo` and the loop variable `resources`, also with no conflict.

Every use has to follow its declaration:
- the `selectedID` and `workflowType` assignments;
- both `PartialView` calls, "GetMultiSelectedWorkflows" and "GetSelectedWorkflows";
- the `Resolutions` assignment;
- the foreach over `ConnectorConfig.AlertSources.AlertSource`;
- the `Remove(resources)` call and both `FixedAlertSource.WriteRootJson` calls in the delete path;
- the foreach in the edit path;
- the inner foreach over workflows in the select-building action.

If I miss even one, it will not compile, so the compiler will catch any stragglers. The view names and model types passed to `View` and `PartialView` do not change. Razor views bind to the model type, not to the controller's local variable name, so no view needs editing.

Nothing outside the controller should reference these locals, since they are method-scoped. I still plan to search the project for `deserializeRSS`. If the same misleading name appears in models or other controllers, it is worth noting, but that is separate work from this change.

This change alters no behaviour, so the tests that matter are the ones that pin current behaviour down. The index action should return a view whose model is the workflow list from SQL. The selected-workflow action should return "GetMultiSelectedWorkflows" when `id` contains a comma, and otherwise "GetSelectedWorkflows" with `Resolutions` populated. In both cases `selectedID` and `workflowType` should be copied onto the model. The delete action should remove the whole alert source when it has exactly one property, and otherwise remove only the property at `propNumber`, writing the configuration back either way. If those assertions pass both before and after the rename, the rename is correct.